Two problems in the import code. First, when an exception is thrown partway through, the method still reports success, so failures go unnoticed. Second, rows whose segment starts with C, E or S are not grouped into their own strings. They should be kept separate, one string per distinct segment.

The first problem is the catch block around the loading code near the top. It catches Exception, discards it and falls through to return true, so the caller never learns that anything failed. I'll capture the exception and put its Message into error, which is probably an out parameter already set on other failure paths. Then I'll return false. A test should force a throw and check for false and a non-empty error.

The second problem is the row loop that builds M24DString objects. It compares stringID with previousStringID to decide whether a row continues the current string. Only one case parses an ID, from segment.Substring(2, 5). The C, E and S cases do nothing, so their stringID is never set. Depending on where stringID is declared, these rows probably merge with each other or with a neighbouring string. Real IDs parsed from the segment text are negative only if that text carries a minus sign, so I'll hand out decreasing negative IDs from a new otherStringID counter, which can collide with them only then. I'll also track lastSegment so that consecutive rows with the same C, E or S segment share one ID. Tests should cover two different consecutive C segments, repeated identical segments, and a C segment placed between numbered strings.